The generated rowset wrapper for ICSYSTTABLEIND still asks DalteRia for an updatable rowset type that the DalteRia API we target probably no longer accepts. Both creation paths should build their rowset with the standard type so the project compiles and still returns a usable RCICSYSTTABLEIND.

Right now the static Create(app) looks up the "ICSYSTTABLEIND" definition and calls Rowsets.Create with RowsetType.rsUpdatable, casting the result with `as` to RCICSYSTTABLEIND. The second factory does the same call inside a try, where only that call runs under a temporary mapping, and a finally block follows it. The same kind of rename is needed across the project: rsUpdatable, VERTICAL and Form all become RowsetType.Default. So the fix here is the same one-token swap in both places, and the mapping and try/finally stay exactly as they are. The ICSYSTTABLEINDCO wrapper needs the identical edit.

I don't need a blank line here, unlike the vertical IntegrityForm case, because these are multi-row table rowsets rather than single-record forms. What I still need to check is that a Default rowset still supports the writes that callers of this wrapper used to get from rsUpdatable. A test should pin down three things for both factories:
- the returned object is a non-null RCICSYSTTABLEIND,
- edits to it can still be saved,
- the temporary mapping is restored afterwards.